When sections are taken at chainages in the point cloud view, their outlines do not appear on the plan. Users cannot see where each section sits relative to the cloud. Each section's four-sided outline should be drawn in plan view when section markers are shown. The outlines should disappear once the sections are removed.

The scene's render loop draws its items in order, and after the blended items it goes straight on to the selection polygon. Nothing draws section outlines, even though the view already builds colour and vertex arrays for each section's bounds through SetBoundsBorders. Those arrays now arrive as a SectionBounds render item of coloured line pairs. So the scene needs a pass that draws that item with the per-vertex RGB shader as GL lines, at width 1. It should run only in 2D, only when GetShowSectionMarkers(Type) is on, and only when the shader exists. I use TryGetValue so an absent item, with no sections, draws nothing.

Edge cases: when the markers setting is off, nothing is drawn. When the view is not 2D, nothing is drawn either, because the outlines are plan-only. A test should check that three sections give a SectionBounds item of 3×8 vertices. It should also check that the item is gone after RemoveAllChainageSections.